Job 42 asks for an end-to-end test of the "Generate XBRL document" button. Today nothing checks that the values a user types into the income statement end up in the instance inside the saved zip. The test should confirm several things: the save reports success, the instance points at the form's entry point, and there is one context covering the filing period with a MYR unit. It should also confirm that each typed value appears as a fact with the right name and references that context. Without this, the core output of the add-in could regress unnoticed.

The test class already drives the add-in through a TestHost. It clicks picture boxes by name and reacts to windows that appear. For the proxy settings test there is a helper, OnProxyWindow, which starts a WinForms timer ticking every 200 ms. On each tick it looks through Application.OpenForms for a form titled "Proxy Settings" and, once it finds one, stops and runs the supplied action. The helper is hard-wired to that one title, so I can't reuse it for the save prompt that Generate XBRL document opens.

I'll generalise it into OnWindow(title, act) and update both proxy call sites to pass "Proxy Settings". I'll also drop the interval to 20 ms. The host has its own dialog closer, a private Timer field called dialogCloser, which probably dismisses unexpected dialogs. A 200 ms poll risks losing the race to it and having the window cancelled before the action runs. The comment should say the helper acts before the closer sees the window.

For the new test I start a new filing and fill E16, E17 and E18 on the "Statementofincome" sheet with 1000, 400 and 600. The add-in changes the current directory to its own folder while writing the instance. I set Environment.CurrentDirectory to the AppDomain base directory up front so the default save location is predictable. I expect the zip name to be "FS-MFRS_201901000001_20241231.zip" in that folder.

The save prompt is the awkward part, because the dialog closer would cancel it. I considered a test hook in TestHost that skips certain titles, but TestHost isn't changing here. Instead I fetch dialogCloser by reflection and stop it before clicking. Then I restart it inside the OnWindow action for "Save XBRL document", so later message boxes like the success notice are still closed and recorded. To find controls in the save form I need a recursive walk, because Controls.Find works by name and the file dialog's controls are identified by text. I'll add a small Controls(parent) enumerator that flattens the tree. I locate the ComboBox whose text equals the offered file name without extension, set it to the full path, and click the first button labelled "Save". If the offered name differs, Single throws, which is a useful failure in itself.

After the click I assert that host.Dialogs contains "MBRS Preparation Tool: The file was saved.". I open the zip, expect exactly one entry, read it and delete the file so reruns start clean. I parse it with XElement and check several things. The linkbase schemaRef's xlink:href is "filinginfo/filinginfo-entry.xsd". There is exactly one xbrli:context, whose date descendants read 2024-01-01 and 2024-12-31. The unit's measure is iso4217:MYR. The facts in the sample namespace, in order, are Revenue=1000, CostOfSales=400 and GrossProfit=600, and every fact's contextRef equals that context's id. That pins down names, values, ordering and context linkage without depending on formatting.

The new code needs usings for System.Collections.Generic, System.IO, System.IO.Compression and System.Xml.Linq. The test project may also need a reference for ZipFile, which is worth checking. One edge case is a leftover zip from a failed earlier run. The save dialog might then ask to overwrite, which the closer would probably dismiss, so the test could fail confusingly. I'll keep the delete right after reading.